The POUs our code generator builds for a visualisation (function blocks and their methods) never reach the application's language model, so the compiler and other tools cannot see them. They should be registered there, with each method placed under its owning block.

Right now this POU base class can produce its declaration text and its implementation through AssureImplementation, but nothing ever turns that into an ILMPOU. I want a public virtual AddToLanguageModel with the builder, model and bOmitUpToDateCheck signature, because that matches the shape the language-model callers probably expect. For a top-level POU it calls an internal overload with Guid.Empty as the parent. That overload creates the POU from Name and LanguageModelGuid, sets ParentObjectGuid, parses DeclarationText as the interface, and sets the body from AssureImplementation before adding it to the model.

I split the overload instead of adding a parent parameter to the public method. That keeps the public signature fixed and lets the function block override it to add its methods with its own LanguageModelGuid as the parent. The generation context also needs a lazily created ILanguageModel. bOmitUpToDateCheck is not used yet. A test should check that a block with two methods yields three POUs, with the methods parented to the block's GUID and the block's parent empty.